When a SharePoint list has two fields that share a display title, such as two fields both titled "Note" with different internal names, the source component cannot tell them apart. It names both columns after the title alone and reads each value by matching on the title. The same trouble hits columns the user renames, which do not survive a metadata refresh. Each field should get its own column, named by title plus internal name, with its own values, and renamed columns should keep their names and data. Tests need to cover this.

The source component builds its columns keyed on the field Title. For a duplicate title it names the column "Title (Title)", which repeats the title and so does not separate the two. It stores the Title as the column's Id property. At run time it finds the field with `f.Title == coll.Name`. A renamed column or a repeated title therefore points to the wrong field or to none. I will key everything on InternalName, or on EntityPropertyName for read-only fields. During refresh I will look up existing names by that key so the user's name is kept. At run time I will match on the Id property and not the display name. I will also take the buffer index from a lookup built in PreExecute rather than from a running counter.

In the shared test base, Export currently hard-codes "Tasks" as the list. I need it to take a list name, keeping "Tasks" as the default. I also need a Meetings site fixture with fields Note and Note0, both titled "Note". The test should pin the header "ID,Note (Note),Note (Note0)" and the row "1,first,second".